The public object interface of the SiplacePro proxy exposes internal plumbing, such as the Internal* lookup and child-collection methods. Any consumer holding a business object as that interface can see and call them. We want that plumbing hidden from the public surface. The public FindObject, FindObjectDeep, GetChildServerObjects and GetChildSubObjects must keep working exactly as now, with the same logging and exception handling. Today the public contract and the internal mechanics are mixed, so external callers can reach internals they should never depend on.

In GlueMaterialParameters, each public lookup method is a thin wrapper. It optionally logs a "Starting …" message, then casts `this` to IObject and calls the matching internal variant: InternalFindObject, InternalFindObjectDeep, InternalGetChildServerObjects or InternalGetChildSubObjects. It logs "Got exception!" with the exception in the catch block, and it has a finally block that logs even when the search throws. GetChildSubObjects first throws ArgumentNullException for a null childObjects. The only coupling to the public interface is that cast. The Internal* members are reached through IObject because they are declared there.

Those members are moving off IObject onto a separate internal interface, InternalIObject. Once that happens, the `(IObject)this` casts no longer resolve the Internal* calls. I keep the cast style and target InternalIObject rather than calling `this.InternalFindObject(...)` directly. The members are probably implemented explicitly, and an explicit implementation is only reachable through the interface type, so a plain call would probably fail to compile. I also rule out leaving the members on IObject and only hiding them from IntelliSense, because that keeps them callable and part of the public contract. The logging text, the null check, the catch and the finally blocks all stay as they are. Only the dispatch target changes.

This class is one of many with the same generated pattern, so every business object wrapper needs the same retargeting. Related call sites that cast to IObject just to reach SetSessionInstance, or to hand `this` to ObjectCache.AddNonServerNewlyCreated and AddStaticNonServer, now pass `this` directly. That suggests those cache methods and SetSessionInstance take or are declared on the internal side. I still need to check their signatures in every caller. Separately, some `_Long` service contract setters are being corrected so their value parameter is `long?` rather than `int?`, which belongs with the same cleanup.

A test should show that the public object interface no longer exposes any Internal* member, which can be checked by reflecting over its methods. It should also show that FindObject and FindObjectDeep on a GlueMaterialParameters instance still return the same child as before for a known OID. GetChildSubObjects with null should still throw ArgumentNullException naming childObjects, and the exception path should still produce the error log.